Path handling in the script parser only treats backslash as a separator. Scripts whose main file path, referenced file path, or label file part uses forward slashes, as on Linux or when a test writes "sub/other.sac", get wrong file names and wrong relative paths. The parser, its relative-path computation and its saved binary form should accept both '\' and '/' as separators.

Today the code splits paths on '\\' only. It does this in Load, where the last segment of main_path becomes cfname, the name compared against the name stored in the saved data. It does it in GetRelativePath for both p1 and p2. It does it in the save routine, where m_dir is split to get the directory part np1 and the main file name that gets written. With a path like "dir/main.sac" the split yields the whole string as one segment. The stored name then holds directory parts, and the directory prefix np1 comes out empty, so referenced files no longer line up.

The smallest consistent fix is to add '/' to every one of these Split calls rather than normalise paths in one place, because the split results feed directly into comparisons and joins. When pieces are joined back, I keep "\\", as JoinIntoString already does, so the output form stays the same. GetRelativePath still indexes p2n by p1's positions, so p2 must have at least as many segments as p1. Counting slashes as separators changes the segment counts, so that precondition is probably worth a look. A test should run a main script that references "sub\\other.sac" while the file sits at "sub/other.sac", and check that Load and the call into it both work.